Saving the connector configuration always writes GlobalResolutionState as 251, even when the file that was loaded says something else. Re-saving an edited file quietly resets the state, so the alert update connector then stamps alerts with the wrong resolution state. A resolution state read from the file should survive a save and reach the connector.

ConnectorConfigurationStorage sets m_globalResolutionState in LoadFromFile, but the save path ignores it and writes the literal "251". The parameterless constructor leaves the field at 0, so using the field as it stands would write 0 for a new configuration. I'll give the field 251 as its initializer, which keeps new configurations as they are today. Then the save writes the field, so a loaded value such as 9 round-trips. This needs to happen in both copies of the storage class, and the doc comments that still say 0 must change. It is better than special-casing the value at save time because the field already holds what was read.

On the connector side, the test should hold this end to end. I'll set the file's state to 9, load and save it through ConnectorConfigurationStorage, bump the write time so the connector reloads, and forward the second alert. Then I'll assert that its stored ResolutionState is 9 while CustomField1 still reflects "new".